The image-shrinking helpers are hard to read and partly misleading. In the quality loop, the variable that holds the previous attempt's size has an unclear name. One comment in the percentage thumbnail overload describes the range backwards. The pixel-size thumbnail overload carries a leftover local whose name suggests a 90% calculation that never happens. The interface still talks about kilobytes even though the limit is compared against raw byte counts. I want the names and comments to describe what the code actually does, and I want behaviour left as it is.

The re-encoding loop saves the resized image at quality 100, then steps down by 10 each time. It stops when the stream length is at or below maxBytes, or when the previous length is non-zero and no larger than the current one. The previous length sits in a variable called `saver`, and that name says nothing. I'm renaming it to `vorherigeLaenge` so it matches the German names around it and says "previous length". The result assignment followed by an immediate return also goes. The return still builds a fresh MemoryStream from `ToArray()`, because `neuesBild` is disposed when the using block ends, and the existing comment already explains that.

In `GetThumbnail(Image, double)`, the comment "If image is < 100% or > 1%, throw" states the inverse of the check. The check throws when the percentage is below 0.01 or above 99.99, and the comment should say exactly that. In the pixel-size overload, `nNew90PercentValue` is only `(int)nPixelSize` with a misleading name. Passing `nPixelSize` straight through as the height does the same thing and removes the confusion. The width calculation stays untouched.

The interface's parameter was named `maxKBytes`, while the implementation compares against `maxBytes` directly. The interface parameter and its summary both need to say bytes. I should probably look at callers to see whether any of them pass kilobyte values expecting a conversion. This pass is meant to change no behaviour, so tests should pin down that result: an image that already fits at quality 100 returns immediately, the loop stops once the size stops shrinking, and percentages of 0.01 and 99.99 are accepted while values just outside them throw.